The data-exchange importers and exporters still use old enum member names, such as the upper-case distance unit and several different recorded-function values for cross-section coordinates. They should use the current shared names so the code builds. Every cross-section coordinate export should select the same stored points.

The SIMA import path here builds each coordinate with CreateDbCoordinate and passes DistanceUnit.METER. The SIMA cross-section coordinate export (ExportFormat.SIMA_CoordXSecMeasure) looks up points through SearchDbByRecordedFunction with RecordedFunction.SectionMeasurements. Across the sibling exporters the same idea is spelled three ways: SectionMeasurements here, SIMA_XynParamOut for the CSV cross-road export, and CrossMeasure in another file. The shared enums now use mixed-case names like Meter, IFeet and UFeet, and XSecCoordMeasure appears to be the single member for coordinates recorded by the cross-section function. So I point every caller at those names and do not keep aliases in the enums. Aliases would leave the three spellings able to drift apart again.

The import behaviour should stay the same: names and values are still trimmed and stored in metres. Other readers and writers need the same renames, including the point-type flags, CoordinateDefinition and the TK input codes. Any files not yet covered probably still need a look. A test should check that a SIMA cross-section export returns only points stored under XSecCoordMeasure, and that imported coordinates are stored in metres.